The device test host cannot work with radio buttons. The Order Adjustment page asks the user to choose between options such as CREDIT using radio buttons, but "tap" cannot check one, whether addressed by field number or by its label. The field listing also shows no radio buttons with their label and state. As a result, a test cannot drive that page through a credit adjustment. "tap <n|text>" should check a radio button, both by number and by its visible text. The listing should show each radio button's label and whether it is on or off, and the help text should say so.

Right now the tap handler switches on the element type. It focuses an Entry, selects list rows through their ListView, and so on, but it has no case for RadioButton, so tapping one does nothing useful. The state description covers Switch and CheckBox with "on"/"off" but not radio buttons. TextOf finds a match for "tap <text>" by reflecting on a string-typed Text property. A RadioButton's label lives in Content, which is typed object, so that lookup comes back null and "tap CREDIT" cannot find it.

I'll add a RadioButton case to tap that sets IsChecked to true. Setting IsChecked on a radio button should also clear the others in its group, the same way a user's tap would, but it is worth confirming that on the Order Adjustment page. For the label I'll use ContentAsString(), not a special case in the lookup itself. Placing it at the top of TextOf makes text matching and any other use of TextOf see the same label, and the description can reuse it: RadioButton "<label>": on/off plus the usual state suffix, in the same style as CheckBox. If the content is a view rather than text, ContentAsString probably falls back to something less readable, and that is acceptable here. Tapping an already checked button just leaves it checked. The help line for tap needs to mention radio buttons in both the numeric and text forms.

The test should open Fulfilled Orders, scan an order to reach OrderAdjustmentPageModel, and assert that "tap CREDIT" reports RadioButton "CREDIT": on. It then scans two products with answered quantity prompts. At the end, the SMS database should hold two credit detail rows whose quantities sum to -3. That requires the test helper Sql to accept a database name and the fixture to seed products in that database.